The end-to-end calibration test for "Gamut Mapping" only checks the numbers the calibration reports. It never looks at what the wall actually shows afterwards. As a result, a gamut-mapping solve that ignores the gains white balance already applied can pass the test while the wall displays the wrong colours.

After a gamut-mapping run, the test should drive the wall to white, red, green and blue test screens. It should read each one through the probe, as the CA-410 would, and require the following:

- White meets the page's white thresholds around the default target.
- Each primary sits on the page's default target chromaticity.

Today the mode-driven calibration test ends with range checks on a white triple (y near 0.329, luminance near 380). Those values describe what the run reported, not what the panel emits afterwards. The gamut-mapping step was solving without the gains white balance had taken, so the reported result could look right while the wall showed the red column at the wrong level. I want the end-to-end test to catch exactly that by measuring the wall itself once the run is over.

For that I need a helper on the wall fixture that puts a test screen up and reads it. It connects to the S-Box in `Form.SBoxs[SBoxIP]` and asserts that the connection succeeds. A callback then sets the screen, such as `SetWhiteScreen`. The helper waits for the simulator's log, from the current `LineCount` onward, to contain ": test screen" plus the screen name, polling every 100 ms for up to 10 seconds. It then disconnects so the S-Box is free again. Last, it opens the `Probe` endpoint, sends MEASURE and parses the reply as space-separated XYZ using the invariant culture, so a comma-decimal locale can't break parsing. If the wait times out, the helper measures anyway rather than failing there. A stale screen then shows up as a colour mismatch, which still fails the test, just with a less direct message.

For white I don't want to reinvent the judgement. I build a `CalibrationAlgo` with the page's white thresholds: ΔE 1.0, Δuv 0.002, Lv ratio 0.02 and Lv 5. I copy the measured XYZ into `spotData.W_XYZ`, call `CheckThreshold` against (0.3127, 0.3290, 380), and require `Done_W_Correction`. That way the test passes and fails on the same criteria the application uses. The failure message carries the measured XYZ so a miss is readable.

The primaries have no such helper, so a small chromaticity check compares x and y against the defaults (0.640/0.330, 0.300/0.600, 0.150/0.060) within ±0.005. It only runs in the "Gamut Mapping" mode, since other modes don't promise primaries on target. The algorithm fix itself is pinned separately at the unit level. That unit test should show the red column scaled by the inverse of the red white-balance gain. It should also check that a later colour is still solved with the panel's matrix after red has been corrected. This end-to-end test only confirms that the wall ends up where the page says it should.